The cartoon sprite effect ignores its shadow settings. Turning on "received shadow" stops the sprite from receiving shadows, and turning shadows off still leaves the sprite casting them. Both options should do what their names say, so that sprites light correctly in scenes that mix shadowed and unshadowed objects.

In the _2dxFX_AL_Cartoon component, the branch for _2DxFX.ActiveShadow and AddShadow both being true sets shadowCastingMode to On, which is correct. But when ReceivedShadow is true, it then sets receiveShadows to false, which inverts the user's choice. The fallback branch, used when shadows are inactive or AddShadow is false, sets shadowCastingMode to On. That means a sprite with shadows disabled still casts them. Both bugs are flipped literals, so the fix is to set receiveShadows to true in the ReceivedShadow case and set the fallback casting mode to Off.

I am leaving the renderQueue values and the SetInt calls alone. Their string keys are unclear to me, and changing them is outside the scope of this fix. A test should cover each combination of ActiveShadow, AddShadow and ReceivedShadow and assert the resulting shadowCastingMode and receiveShadows on the Renderer. In particular, it should check that the disabled-shadow path gives Off and the ReceivedShadow path gives true.